On the garment screens (shirts, for example), picking one of the style option buttons, such as a closure choice, does not reliably end up in the current style or redraft the pattern, so the drawing can disagree with what the user chose. Each screen should keep the picked option or ticked toggle in the style and draft it again right away, as the designer's steps already do. Separately, the designer's Next and Back stepping through a style's option pages has no test, so a change to page order or to page loading could go unnoticed.

Today modControlArrays fills shared arrays of option buttons and toggle boxes (UClosureBtns, PantLegStyleBtns, chkFYoke and others) from whichever garment form is opening. Nothing generic ties those buttons back to udtStyle, so whether a pick on a garment screen is stored and redrafted depends on per-form handling that probably does not cover them all. While reading that module I also see every form assigning tbDecimal from its own tbEase. That is a plain copy slip, and I want to fix it at the same time so the decimal toolbar button refers to the right control.

My fix is one shared binder on frmSlopers that each screen calls from its Load, after SetFormControls. It reflects over the static fields of modGlobalControls and looks each one up in a name-to-udtStyle-field table. A button's index in its array is the choice code. For the write itself I reuse modDesignerOptions.SetStyleChoice, which already sets udtStyle and, where it exists, the udtStyleText caption, so I make it Friend instead of copying it. A single table keeps screens and designer in step; handlers written per form would drift. Only user picks should redraft, not programmatic checks made while a screen fills itself in. Some arrays share a target (CollarShawlNotchBtns and CollarNotchBtns both go to NotchShape), and the table has to allow that. Whether every other garment form calls the binder still needs a look.

The first test covers J4c. On pants, with InterfaceStyle 0, it clicks Next while the button is enabled, stopping at 20 pages as a guard. For each page it records gsCurrentNav and asserts that the gallery's first group caption matches it. It then pins the exact page order from Waistline to Integrated Pocket, and checks that Back returns to the page before the last one. It ends with no errors raised.

The second test covers J5. It drafts a shirt and measures a piece's width. It then finds the tab page holding optClosure5, selects that page, focuses the button and raises its click, so the event looks like a real user pick. It asserts that udtStyle.UClosure is 5 and that the width has changed.